The very first customer search skips all remaining keyword checks, even when the keyword comes from the keyboard device. Such input should be checked on the first search too, as it is on later ones. Keywords typed by other means should still pass at once.

Right now CheckKeyword rejects an empty keyword. Then, if _lastKeyword is empty, it records the keyword and returns true. So on the first search nothing after that point runs. The comment in the sibling selector says this covers both the duplicate check and the static code check. The fromKeyboardDevice argument is passed in but has no effect on this first-search path. Device input therefore gets one free pass before any checks apply. I will add !fromKeyboardDevice to the shortcut's condition. I prefer that to dropping the shortcut, because the first-search pass-through stays as it is for keywords not from the device.

For a device keyword on the first search, control now falls through to the later checks. The duplicate comparison probably cannot match an empty _lastKeyword. I still need to check that the later code records _lastKeyword for this path, so the next search compares against it. I will also update the summary comment. The same guard has to go into the other two CheckKeyword copies so the modules behave alike. Tests should cover three cases on an empty _lastKeyword. A non-device keyword returns true and is recorded. A device keyword goes on to the later checks. An empty keyword is still rejected with the same message.